The processor agent is moving to the new ADQ transaction type names. This service still checks for the old `cashout` type before handling pending reversals, and it imports namespaces that are going away. It should check for the sale type under its new name so that pending reversals still get processed before a sale goes out.

Right now the service's transaction method compares `pTransactionContext.TransactionID` with `TransactionType.cashout` and checks `!ReversalPoolManager.IsEmpty()`. When it is a cashout and the pool is not empty, it goes into the branch that handles pending reversals first. The client factory and the reversal handler are moving to `ADQ_SALE` and `ADQ_REVERSAL`. The handler treats `ADQ_SALE` and `ADQ_REVERSAL` as reversible and rewrites them to `ADQ_REVERSAL`. The gate here has to test `ADQ_SALE`, because `ADQ_SALE` is the sale routed to the bank sale client. If it tests any other type, this branch goes out of step with the reversal handler. I keep the `IsEmpty()` half of the condition as it is.

The `Parameters` and `Exceptions` usings belong to namespaces the sibling files are also dropping, so I remove both here. I still need to confirm that nothing else in this file refers to them. A test should check two things. First, that an `ADQ_SALE` arriving while reversals are pending goes into the reversal branch. Second, that other types, or an empty pool, skip that branch.